When a task's knowledge points are sorted by id, the art assigned to each point stops matching it. The art list keeps its old order, so points can show the wrong art. Sorting should keep each point paired with the art it came with.

Right now the task setup sorts `taskInfo.LorePointIDs` in place, by id, just before the `SourceSqlDataMger.Instance.Get` call. `taskInfo.ArtIDs` is never touched. The two lists are probably meant to be parallel, so index k in one matches index k in the other. Sorting only the lore points breaks that pairing whenever the incoming order is not already ascending.

I'll compute a permutation first: the indices 0..Count-1 ordered by `LorePointIDs[k]`. Then I'll write `ArtIDs` back in that order, before the existing `Sort()` runs. I don't want to zip the lists into pairs and rebuild both, because the in-place sort of `LorePointIDs` can stay as it is, and `ArtIDs` can also be filled by index in place. `OrderBy` is a stable sort, while `List.Sort` is not, so any duplicate lore ids might not line up the same way; their arts might then swap between them. I skip the reorder when `ArtIDs` is null or its length differs from `LorePointIDs.Count`, since the lists can't be parallel then. A test should use unsorted ids with distinct arts and check that each pair survives the sort.